The parameter name of GridManager.SearchCompleted is the vague `obj`, which tells callers nothing about what they pass in. They pass a SearchObject handle, so the parameter should be named for that. Callers reading the signature or using named arguments should see what it expects. Behaviour must stay the same.

SearchCompleted takes a JEThreadedSearchWorker.SearchObject called `obj`. It sets `path` to null and hands the check to `_searchWorker.IsSearchComplete`. The type already says what the argument is, but `obj` reads like a placeholder, both in the signature and at the forwarding call. I'll rename it to `search`, which matches the SearchObject it holds and reads naturally next to the method name. The body needs only the one matching rename where the value goes to IsSearchComplete. The early `path = null` and the return value stay as they are.

A rename changes no runtime behaviour, so there is nothing new to test. The one risk is a caller that uses a named argument `obj:`. That would stop compiling, so I should search the project for such call sites. Existing tests of the search completion path should still pass unchanged.